Some names in the player and crowd code say the opposite of what they do, or are hard to read. The knockdown flag is called "falling left", but it is set when the impact pushes to the right (positive X). The crowd leg drawing loop names its variable exactly like the SpriteEffects type, so each comparison reads as the type compared with itself. I want these names to describe what they hold, so the knockdown and crowd drawing code can be read and changed safely. How anything moves or draws must stay exactly as it is.

The knockdown code keeps a boolean, fallingLeft. Both knockdown entry points set it from impactVect.X > 0. The update then adds bodyAxisRotationSpeed to bodyAxisRotation while the flag is true and subtracts it while false. It only does this while the absolute rotation is under 1.57f, which is roughly horizontal. So the flag is true when the impact has a positive X component, which in screen space is a push to the right. Positive rotation in a sprite batch turns clockwise, so with the feet as pivot the body tips over to the right. The name says the reverse of the condition that sets it. Anyone reading the update branch would expect the wrong direction.

The cause is only the name. The sign test and the rotation step agree with each other, so I keep both exactly as they are and rename the field to fallingRight. I also considered keeping the name and flipping the test and the ternary together. That gives the same behaviour but touches logic for no benefit, and it risks getting one of the two wrong. A rename is the smallest change that makes the code read truthfully. The field has three uses besides its declaration: the two assignments in the knockdown setup methods and the ternary in the update. I'll rename all of them and rely on the compiler to catch any I miss.

One edge case is worth stating. The comparison is strict, so an impact with X exactly zero leaves the flag false, and the body rotates in the negative direction. The rename keeps that. The new name at least makes clear that zero does not count as "right".

The second problem is in the crowd leg drawing. The foreach over SpriteEffects.None and SpriteEffects.FlipHorizontally names its loop variable SpriteEffects, the same as the enum type. C# resolves this, but lines like "SpriteEffects == SpriteEffects.None" and a draw call that passes plain "SpriteEffects" are hard to read. You have to know the language rule to tell the variable from the type. I'll rename the variable to spriteEffects. Every index expression (0 for None, 1 for the flip) and the argument passed to the upper leg clothes draw then point at the loop value. The explicit SpriteEffects.None arguments stay as the enum member. The upper leg skin, both lower leg draws and the three trainer draws keep passing SpriteEffects.None, so only the upper leg clothes draw takes the loop value, as it does now. Whether the lower leg clothes should also flip is a separate question that probably deserves a look on its own. I'm not changing it here.

This is part of a wider readability pass. The shared library gets the same treatment: the pulsing scale factor becomes pulsedScale, the measured text becomes wordSize, and the per-pixel collision steps get names that match their meaning. The credits array becomes music. None of those touch this class. I'll still check whether anything outside it refers to fallingLeft. It is private, so probably nothing does.

Nothing observable should change, so the useful check is a behavioural one. Knocking the player down with a positive-X impact must still increase bodyAxisRotation each update until it passes 1.57 in magnitude. A zero or negative X must still decrease it. The crowd legs should render identically, with only the upper leg clothing mirrored on the second pass. A build without warnings plus a quick visual comparison of a knockdown and the crowd is enough to confirm it.